In openMovie's Update fade, the renderer fetched from the children is stored in a variable named `mat`. That name reads like a Material, which makes the fade logic confusing to follow. Rename it to describe the logo's renderer, with no change in behaviour.

Once waitTime seconds have passed since startTime, Update looks up the first Renderer among the children and stores it in a local called `mat`. It then lowers alpha by 5 each frame, writes alpha/255 into the material color's alpha, and destroys the gameObject once that alpha is no longer above zero. The name `mat` suggests a Material, but the object is a Renderer, so the code reads oddly as `mat.material.color`. I'll rename the local to `logo_Renderer` so it says what it holds: the logo's renderer.

This is a rename only. The lookup, the per-frame decrement, the alpha write and the destroy condition all stay exactly the same. The variable is local to Update, so nothing else in the project refers to it and nothing else needs to change. I'm leaving the frame-rate-dependent fade as it is, because that is out of scope here. A test would only need to confirm that the object still fades and gets destroyed on the same frame as before.